In the search-match tool view, double-clicking a row in the candidates or chosen list should open the entry card for the selected phase exactly once. Today, each time the view re-runs its setup (for example when the view model is set again), another double-click handler is attached. One double-click then opens several copies of the same card. Each double-click should open only one card.

The setup method builds the tree sources, hooks the row selection events, calls WireDragDrop and then attaches anonymous lambdas to CandidatesTree.DoubleTapped and ChosenTree.DoubleTapped. The method probably runs more than once over the control's lifetime. Every run adds another lambda, so one double-tap calls RequestEntryCard once per earlier run. The lambdas do not capture a view model. They read the vm field when they fire, so the first pair already follows whatever view model is current, and later pairs only add duplicate calls.

WireDragDrop already guards itself with the _dragDropWired flag. I will read that flag before the call to find out whether this is the first wiring, and attach the double-tap lambdas only in that case. That avoids adding a second flag. Detaching the handlers and attaching them again would need stored delegates and gains nothing here, because the handlers already read vm when they fire. The selection-changed hookups sit on fresh source objects, so they are probably fine, but that is worth checking. A test should run setup twice, double-tap a selected candidate and a selected chosen row, and check that RequestEntryCard fires exactly once for each.